The share URLs opened from the level-complete dialog's Twitter and Facebook buttons carry the message text with raw spaces, so the link is not a properly encoded query string. The share text should be URL-encoded so the links open correctly. The end-to-end test should expect the encoded form.

The playthrough test clicks LevelCompleteDialogScript.TwitterButtonClicked and FacebookButtonClicked and checks the logged "OpenURL:" lines. Today it expects the tweet text and the Facebook caption to contain literal spaces, as in "I just scored {score} points in ". That matches a share URL built by plain string concatenation with no encoding. A space in a query string is not valid, so whether the link works depends on how lenient the browser is. The fix belongs in the game script that builds these URLs, which probably needs to encode the message before it is appended. That code still needs a look. The test then has to follow the new output.

I'm matching form-style encoding, where spaces become "+". That is what a typical form-encoding helper produces, rather than "%20". The test should pin down exactly that for both services. It should also leave the unencoded prefix alone: "app_id=YOUR_FACEBOOK_APP_ID&display=popup&caption=" keeps its separators, which shows that only the message value is encoded. Both asserts stop right after "in+", so the level name that follows, which may hold other characters that need encoding, stays outside what the test asserts.